Clean up small readability problems in DSM.Core. Some locals exist only to pass a value along. Some names mislead, such as "encrypted" for password values that are passed through unchanged, and an "s" prefix on an object variable. Tidy these without changing behaviour, so that later readers aren't misled.

In this file the constructor stores the machine name in a local, sServerName, that is used once before being upper-cased into _sServer. In the service-file copy loop, sFileToExtract is only an alias for the loop variable I, used to build sDestinationFile and as the File.Copy source. I plan to inline both. The destination path and the overwrite flag stay exactly as they are, so a reinstall still replaces DSM.Service.exe. I am keeping sDestinationFile because it gets a real computed value.

The same pass covers other files. _sEncPassword and sEncryptedPassword become plain password names, because the value reaches StringToSecureString and sxDSMComputer unchanged. A cached-object loop variable goes from sResult to oResult. Redundant Convert.ToString calls and parentheses in log messages go. Nothing should change at runtime. Any reflection or serialization that might depend on the renamed private field probably still needs a look. The existing install and enumeration tests should pass unchanged. One check worth having is that a second install overwrites the copied executable.